In PlantTarget, the private field named `camera` hides the `Component.camera` member that every MonoBehaviour inherits. Unity flags this with a warning on each compile, and a reader can confuse the two. The script should compile cleanly, and the plant's angle must behave exactly as it does now.

In Start, PlantTarget caches `Camera.main.transform` in a private field called `camera`. Update then uses that field's `right` vector to turn the plant's offset from `initialPos` into an angle with `Mathf.Atan`. The problem is the name. MonoBehaviour inherits a `camera` member from Component, so this field hides it. The compiler warns about the hiding, and anyone reading the code could take `camera` to mean a Camera component and not a Transform. I could silence the warning with the `new` modifier, but that keeps the misleading name. Renaming the field to `cameraTransform` removes the clash and says what it holds.

The rename touches three places: the declaration, the assignment in Start and the use in the angle calculation. The field is private, so nothing outside the class should depend on it. Behaviour does not change. The same transform gets cached and the same dot product is computed. A check should confirm that the warning is gone and that `angle` comes out the same for a given offset.